Several designer screen tests carry clutter. Each one forces the screen's window handle right after creating it, with a comment that Mono binds the lists and grids only once the window exists. The coupon test also collects the new coupon IDs into a list that nothing reads. The one-time invoice line test does not watch for message boxes. If picking a revenue item raises one, the test can stall or hide the error instead of failing clearly. The tests should read as plain scenarios without the window workaround or dead setup. The invoice test should fail if the screen shows any message.

Right now the coupon, web content browser and invoice insert tests each call Create and then read form.Handle (or browser.Handle) into a local that is never used. The only purpose is to make Mono bind the lists and grids the way they would be on screen. This step is repeated in every test that needs it. A per-test side effect like this is easy to forget in the next test and says nothing about the scenario. I want these tests to stop doing it themselves. The binding still has to happen before the tests read dgLineItems or the coupon grids, so I need to make sure the setup path they rely on gives bound controls without the explicit handle read. I'll confirm that before dropping the lines, or the invoice test will find no DataRows and fail on Single().

The coupon test builds a coupons list from CInt(Scalar(... SELECT SCOPE_IDENTITY())), but the list is never read again. The test looks for coupons through the screen's own GetCouponProfiles path, not through their IDs. I'll drop the list and the SCOPE_IDENTITY tail and keep the plain INSERT through Scalar with the profile ID. Keeping the identity select only to throw it away would suggest the IDs matter when they don't.

For AOneTimeInvoiceLineTakesItsAmountFromItsRevenueItem, setting line.Cells("ItemNum").Value fires the screen's own handling of the item cell. That handling could raise a MessageBox, for example if the lookup fails or a validation trips. With no one answering it, the test thread can block, or the failure shows up only as wrong Descr and UnitPrice values with no hint why. The coupon test already handles this with AnswerMessageBoxes(messages) and a watcher thread. I'll use the same pattern here. I'll start the watcher at the top, before the revenue item is inserted. After the cell assignment I'll call watcher.Abort() and then Assert.Empty(messages), before the Descr and UnitPrice checks. That way an unexpected dialog is reported as such, with its text, rather than as a confusing value mismatch.

One edge case is ordering. I abort the watcher once the item cell is set because that is the last step that could raise a dialog. The later asserts only read cell values. If a message does appear, Assert.Empty fails first and prints its text. That text is more useful than the downstream mismatch. Aborting a thread is crude, but it matches how the coupon test already stops its watcher, so the tests stay consistent.

The test should still prove that a one-time line takes Descr "Trade show booth" and UnitPrice 125 from RevenueItems item 7401, and now also that no message box appears on the way. The coupon and web content tests should keep asserting what they did. They should pass without the handle read, which shows that the binding now comes from setup rather than from each test.